The shared SUBTOTAL/AGGREGATE helper TestFSync in BsonSymbol still takes its two evaluation-state parameters as ProxyBase. The sibling evaluators are all moving their evaluation-state parameters to TEvalState, so this helper has to accept the same type. Otherwise it no longer lines up with its callers and siblings.

TestFSync in BsonSymbol receives two evaluation-state arguments, Base64Encoder and ContinueToken, typed as ProxyBase. The other evaluators are being moved to TEvalState: the AddSubscriber overrides, ReadResolution, the sibling TestFSync helpers that handle codes 1 to 11 and 12 to 19, and the static ToSlaveOk call. After that move, any caller holding a TEvalState, such as one derived through Redraw() or GetCheckSum(), would hand a mismatched type to this helper. So I change both parameter types to TEvalState and keep the names, the order and the ref on BookName exactly as they are.

I'm not adding a conversion or an overload that keeps ProxyBase alive. That would leave two state types in use across the evaluator chain, which is the split this change is meant to end. The body probably passes these values straight on to ToSlaveOk and similar calls, so it still needs a look for any ProxyBase static reference that should become TEvalState, as happened in the sibling. For tests, SUBTOTAL/AGGREGATE results for codes 1 to 19 should stay the same, including #N/A when too few arguments remain on the stack.